Landing the helicopter on the second pad of a level opens the sniper view but leaves that pad's enemies (ene4 to ene6) untouched. Only the first landing sends its enemies to charterstop. Each pad's landing should send its own enemies so the second pad is playable.

Today both landing branches check a single `activator` bool. The first landing clears it and switches its enemies. The charterscript2 scripts are disabled, charterstop is enabled, and the run animation starts. `activator` is never set true again, so the other pad's branch skips all of that. The raycast probably fires every frame while the heli sits on a pad, so the flag also acts as a guard against repeating the switch. I can't simply drop it.

I'll keep the shared flag and have each branch start a coroutine, `activateAnemy`, that sets `activator` back to true two seconds later. I prefer this to separate per-pad flags because it keeps the existing structure and still debounces the per-frame hits. I still need to check whether re-landing on the same pad after the delay re-runs the switch harmlessly.

The crash comment also needs updating, because TimeController now clears `heliIsCrashed` when it takes it. A test should land on pad one, wait 2 seconds, then land on pad two. It should assert that ene4's charterstop is enabled and that ene6 plays "run".